The terrain tile disk cache ties its size limit to the wrong constant: the configured megabytes are clamped against `MaxFiles`, a file-count setting, rather than the 1 to 65536 MiB range the comment promises. Any change to the file-count limit would silently move the byte ceiling. The size cap should follow the documented MiB range on its own, and the cache's bookkeeping should read clearly.

Right now the constructor computes `limit` as `Math.Clamp(megabytes, 1, MaxFiles) * 1024L * 1024L`. The comment above it says the value is clamped to 1 to 65536 MiB, but the upper bound actually comes from `MaxFiles`, which by its name counts files, not megabytes. Whatever `MaxFiles` currently holds, the two ideas are separate. Tuning how many files the cache may index should not change how many bytes it may hold. I'll write the 65536 bound straight into the clamp so it matches the comment. I don't want a new shared constant, because reusing a loosely related one is what caused this. The `1024L` widening stays, so 65536 MiB still has no int overflow, and the comment's examples (200 gives 209,715,200 bytes, 0 gives 1 MiB) still hold.

While I'm in here, `Touch` and `Forget` name the stored tuple element `Old`, which reads badly when the value is the tracked file size. `old.Old` in particular is confusing. I'll rename it to `Size`. This is a naming-only edit with no change in behaviour, done in the same spirit as the renames I'm making in the rock column and tile sender code. A test should pin the clamp: 0 maps to 1 MiB, 200 to 209,715,200 bytes, and anything above 65536 caps at 65536 MiB, independent of the value of `MaxFiles`.